On FmMain, many controls do nothing when used. On the exercise program tab, clicking the up buttons for warm-up, workout and cool-down, or Vary, Next, View Exercises, Expert and the help button, has no effect. The GRExercises grid also ignores clicks, right-clicks, row initialisation and edit-mode exits. The same is true for buttons and grids on the forms/topics, settings and demographics areas. The handler code is already there but is never called. Every control should run its existing logic again when clicked or edited, so users can build and edit programs.

The partial class FmMain in this file has a set of private event procedures: PBUp_Click, PBVary_Click, PBNext_Click, PBViewExercises_Click, PBExpert_Click, PBHelpProgram_Click, and the GRExercises handlers for MouseClick, MouseDown, InitializeRow and BeforeExitEditMode. Their signatures match the events, but none has a Handles clause. Unless something calls AddHandler for them elsewhere, and that still needs a look, nothing connects them to their controls. A click on PBVary just never arrives at Exercises.Vary and the GetList refreshes. The grid never gets its CExercise row styling, and the pyramid check in BeforeExitEditMode never runs.

I plan to add Handles clauses and leave the method bodies as they are. The controls are probably declared WithEvents, since at least RBRAnatomical is declared that way in another FmMain part, so the clause is the idiomatic way to wire them in VB. I could write AddHandler calls in the constructor or Load instead. That would add code in a second place, and it would risk double subscription if the designer or some other code wires these up later. With Handles, each method states which control it serves. Before relying on that, I need to confirm that every control I name is declared WithEvents. If one is not, the compiler will reject the clause. I also need to check that no AddHandler for these events already exists somewhere, because the handlers would then run twice. For PBUp_Click that would move an item up two places per click.

PBUp_Click needs care. From the name and the local Counter, Code and Index variables, it looks like one routine shared by the three up buttons for the warm-up, workout and cool-down lists. It probably works out which list to act on from eventSender. So it should handle PBUpWarmUp.Click, PBUpWorkout.Click and PBUpCoolDown.Click all at once, not three separate methods. I should read its body to be sure it actually branches on the sender, and does not assume a fixed list, before I attach all three buttons to it.

The same problem appears in the other FmMain partial files, so they get the same treatment: the forms and topics grids with their print, email and view buttons, the settings area (BeforeCellActivate, PBPyramid, PBSave, PBHelpSettings), and the demographics phone and email buttons and grids. PBPrintExercise_Click is shared by PBPrintExercise and PBViewExercise, which fits its local Preview flag, so it presumably picks preview mode from the sender. The DoubleClickRow handlers call PBEditPhone_Click and PBEditEmail_Click directly with Me and Nothing. Adding Handles does not change those direct calls, and they keep working.

For edge cases, GRExercises_MouseDown opens a menu and GRExercises_MouseClick inspects header UI elements. Both will now run on every mouse action over the grid, so they must handle clicks on empty space without throwing. InitializeRow now fires for every row as data binds. Its type-name check compares against "Fitness3.CExercise" and skips rows that are not CExercise, so other row types stay unstyled. PBNext_Click still only moves to settings when at least one of the three trees has nodes.

A test should click each wired button, or raise each grid event, and confirm the handler runs exactly once. For example, PBVary should repopulate TRWarmUp, TRWorkout and TRCoolDown. Each up button should act on its own list and not another. PBNext should do nothing while all three lists are empty. A CExercise row should get its styling in GRExercises.